In the black market list, an item's quality background can stay blank or wrong when its texture isn't already cached. The item icon fills in once its download finishes, but the quality frame behind it never does until the entry is rebuilt. The background should appear as soon as its download completes, in the same way the icon does. A late download for an item the entry no longer shows should still be ignored. Other item widgets that draw quality frames have the same gap and should behave alike.

Right now InitBlackMarketItem loads IconBg from GameAssetCache.GetQualityPath(itemQua) and passes DownLoadAssetCallback as the completion hook. The path isn't stored anywhere, though. The callback only compares the finished asset name against _CurrIcon, case-insensitively, and reassigns Icon. So when the quality texture arrives later, the callback fires, matches nothing, and IconBg keeps whatever LoadTexture handed back at first, probably a placeholder or null.

My fix is to remember the quality path in a new field, _CurrIconBg, next to _CurrIcon. InitBlackMarketItem will set it before loading, and the callback gets a second independent check that reloads IconBg when the name matches. Both checks must run without an early return: if the icon and background ever share an asset name, both widgets should update. I'll keep the same null/empty guard and ToLower comparison as the icon, so a stale callback for a previous item's background is dropped the same way. I considered a separate callback per texture, but one shared callback with a stored name per widget matches the existing pattern. The update comment on the callback needs to mention the background too.

The same omission appears in several other item widgets that load quality frames through the shared callback: CommonGetResItem, PayActivityItemList, MinMiracleRewardItem, MiracleReward, and AllianceTowerTechUI. They get the matching treatment, and any stale doc comments saying only the icon reloads get corrected. A test should pin down two things. A delayed quality-texture download ending after init must update IconBg. A callback carrying a background name from an earlier item must not.